The websocket message handler class has built up a lot of compiler and analyzer noise: unused locals, objects created and then overwritten, casts to types the values already have, string conversions on values that are already strings, and comparisons against true. The warnings bury real problems and make the handlers harder to read and review. Please clean up this file so it builds without these redundancy warnings. Every message handler must keep exactly the same behaviour and response text, including how the XML reader moves through incoming requests.

This file is the dispatcher and handlers for websocket messages. Requests such as INVOICESAVE, ORDERDETAIL and CONVERTORDTOINV are routed through a switch that assigns `xmlData`. Some handlers pass results that are already strings through `Convert.ToString`. `GetOrderDetail` is declared as returning string, and `session.InvoiceSave` probably does too. For a string argument that call just returns its input, null included, so dropping it changes nothing. I'll leave the `Convert.ToString` on `ConvertOrdToInv` alone and only touch the wrappers whose callee type I have confirmed.

There is a lot of redundant allocation. `dsSeries1`, `dsI`, `dsMenu` and `dsOrderDetail` are each given a `new DataSet()` that gets overwritten before anyone reads it. `dsSeries1` is reset to a fresh DataSet before each `wsGetAllSeries` call, which is pointless because the call replaces it and `Merge` copies the contents into `dsSeries`. I'll declare `dsMenu` and `dsOrderDetail` without a value so the compiler's definite-assignment check proves every path assigns them before use. Some locals are never used at all: `objwsGeneralService`, `ParaName_1`/`ParaValue_1`, `objdsProd` and `dsMessage`. Removing these instantiations is only safe if their constructors have no side effects. They look like typed datasets and a service wrapper, but I still need to look at `wsGeneralService`, `dsProductList` and `dsMessage` before I drop them.

The casts are the part that needs care. `((SwilDataTable)dsprod.Product).Count`, the matching `Lot` and `Station_Mas` casts, and `((SwilDataControls.SwilDataSet)objwninvoice.dsInvoice).Tables[...]` all suggest the static types already derive from those classes. That is the only reason the upcasts are redundant. The risk is name hiding. If a typed table declares its own `Count` with `new`, the cast currently picks the base member, and removing it would silently switch to the derived one. I'll check that none of these typed tables or datasets shadow `Count` or `Tables`. `DataSet.Tables` is not virtual, so the dataset casts should be harmless as long as nothing redeclares it.

The `(long)` cast on `SwilConvert.ToInt16(NoOfProd)` in the `wsConvertSalesOrdToInv` call is also redundant only if that parameter is `long` and there is no overload taking `short` or `int` that would now win. I'll check the overloads before relying on implicit widening. The other small fixes carry no risk: `.Trim().ToString()` on a string, `== true` after `Equals`, and the empty object initializer on `CustomDatasetConvertor`.

One edge case matters in the home-delivery handler's XML loop. The `Amount` case assigns `reader.ReadString()` to a variable that nobody reads. I must keep the call and drop only the assignment. `ReadString` advances the reader, and removing it would shift every later element read in that loop. The same applies anywhere a value is discarded but the read has a side effect. The `UserID` alias can be replaced by `UserId` directly in the `wsSalesInvHomeDelivery` call, since it was a plain copy with no conversion.

Nothing outside this file should need changes. A test should send an INVOICESAVE request and an ORDERDETAIL request and check that the responses are unchanged. It should also run the home-delivery save with an `Amount` element placed before `RecAmt` and the remarks fields, to confirm those later values still parse. It should cover product detail with and without lot rows, the series lookup with its merged RCPT, SORD and SPSL series, and the party path where the station lookup does and does not find a match.